Holiday periods on the device misbehave in two ways. When a record's resume date is empty (its year byte is 255), reading it still tries to build a date from the other bytes, and a zone download can fail or hang. Writing an empty period, or passing nothing to write, also leaves the holiday block's reply handler attached to the device. Empty resume dates should read as empty, and no write should leave a handler behind.

When a record is parsed, the start date is already treated as empty when its year byte values[1] is 255. The resume date is not. Its empty check looks at the month byte values[5] instead of the year byte values[4]. A record marked empty only by its year bytes therefore reaches new DateTime(2000 + 255, …) with whatever month and day bytes follow, and that probably throws and breaks the download. The fix is to test values[4], the same way the start date tests its year byte, and to let the comment cover both dates.

In SetElement, PrepairedDataEvent is subscribed right after responses.Clear(). That happens before the null check and before the branch that clears a half-empty period with ClearElement. Both of those paths return without unsubscribing. Each empty period written during an upload adds one more Device_PrepairedDataEvent delegate on the device, and later replies then reach stale handlers.

I could unsubscribe on every early return, but it is cleaner to subscribe only where replies are actually awaited. The ClearElement call probably does need the handler while it runs, so I wrap that call in its own subscribe/unsubscribe pair. The main write subscribes just before its wait loop. The null return and the early return for a resume date earlier than the start date then never touch the event. I still need to check that the main loop unsubscribes when it finishes.

Tests should cover three things. After an upload that includes empty periods, no HdayBlock target should remain in the device's invocation list. Downloading a zone whose first record is empty only by its year bytes should complete. Grabbing from a device that does not answer should still end.